The W25 algorithm builds its driver operation queue from the wrong flow types and driver operations. A programming job enables regions instead of blank-checking them, programs and verifies only regions that "failed", and marks the non-program case as program-with-blank-check. The other flow is treated as a voltage measurement with no job operation, when it should read the regions. The file also still targets the AlbeRo driver interface and logger namespaces.

The wanted behaviour: a programming job runs ID check, optional smart-erase blank check, erase, blank check, then program and verify, or verify only. A read job checks the ID and reads the enabled regions. The code should build against the DataIO driver interface, so queued steps match what the device actually needs.

Today `ConstructOperationQueue` branches on `ExecutionFlowType.Programming` and `ExecutionFlowType.VoltageMeasureDVdd`. The programming branch sets `JobOperation.Program` for the Program job process and `ProgramBlankCheck` otherwise. It always queues the ID check and unique-ID read, and it adds the security-register protection check and the status clear only for Program. Depending on the BCE option it then queues `EnableRegions`, `Erase` and `EnableRegionsReversed`, followed by `ProgramIfRegionFailed`/`VerifyIfRegionFailed`. The second branch sets `JobOperation.None`, checks the ID and runs `RunOperationOverRegions`. Read against the comments and the BCE option names, this sequence does not describe a W25 job. "ProgramEraseSR" is meant to blank-check before erasing (smart erase). Every option except EraseOnly is meant to blank-check after the erase. The second flow is a read, not a voltage measurement.

The cause is that the flow and operation enum values used here do not fit what this algorithm needs. I am moving the file to the `DataIO.Viper.DriverInterface.Driver` and `DataIO.Logger` namespaces and dropping the LumenX utilities import, and I am mapping each step to the matching value. The flows become `TypeProgramming` and `TypeRead`. The non-program job operation becomes `Verify`, and the read flow's becomes `Read`. The steps become `SmartEraseBlankCheck` before erase, `BlankCheck` after it, plain `Program` and `Verify`, and `Read` over the regions. I am keeping the structure of the method: index order, BCE conditions and the switch on the job process value. Only what each slot means changes, which keeps the job semantics that the comments already describe. I will rewrite those comments so they no longer talk about enabling regions or re-verifying failed regions.

The pre-region operations also change. `IdCheckOperation` becomes `AlgoW25R064XxIdCheckOperation`, and the unique-ID step becomes `AlgoW25ReadUniqueId`. I write the latter fully qualified as `global::AlgoW25.AlgoW25ReadUniqueId`, probably to avoid a name clash with something inside `AlgoWinW25`. I could add a `using AlgoW25` as another sibling file does, but the explicit qualifier is unambiguous without touching the imports further. The insertion order must stay 0 ID, 1 unique ID, 2 protection check, 3 status clear, because the queue builder picks them by index.

Some edge cases stay as they are. With no enabled regions, the programming flow still queues the ID check and the erase-related steps but no program or verify. The read flow still refuses an empty region list instead of returning a queue that only checks the ID. An unknown job process value hits the `default` arm and adds nothing. In the read flow, every post-region operation is queued even when disabled, so the status register step always runs. That condition now keys on `TypeRead`. The protection check and status clear are gated on `JobOperation.Program`, so a Verify job leaves the status registers untouched.

Other code has to change with this. The sibling W25 algorithm classes in the same namespace use the same `IdCheckOperation` pattern, two of them also `ReadUniqueId`, and older flow and job operation values, so they need the same treatment. The project references need to point at the DataIO driver assemblies. Whatever consumes `Parameters.JobOperation`, such as `CollectDeviceInfo` or the driver, still needs a look to confirm it handles `Verify` and `Read`.

A test should build the queue for each combination of job process (Program, BlankCheck) and BCE option (ProgramEraseSR, EraseSR, EraseOnly, ProgramOnly). It should assert the exact sequence of `DriverOperationType` values and the `JobOperation` that is set. It should also check that the read flow yields the ID check, `Read` and all post-region operations, and that an empty region list in the read flow fails.